The public Base64URL extension method in TORMETO.Hub is misspelled as "ToBase64UrlWithoutPaddhing". Anyone calling it has to copy the typo, and it reads badly in doc comments and IntelliSense. It should be correctly spelled "ToBase64UrlWithoutPadding", with callers and tests updated so everything still builds.

The extension method on byte[] in TORMETO.Hub encodes bytes as Base64URL with no padding. CreateRandomUrlSafeBase64String uses it for random strings, and CreateCodeChallenge uses it for the PKCE S256 challenge. Its name carries the typo "Paddhing", and two XML doc `see cref` references repeat that spelling. I'm renaming it outright and not keeping a forwarding alias. Nothing about the encoding changes, and a duplicate name would only keep the typo alive in IntelliSense. If outside consumers bind to the old name this is a breaking change, so that still needs a look.

The rename has to reach every call site. That means the two internal callers, both cref references (otherwise they produce doc warnings), and the token test. The test tampers with the id_token "sub" claim by re-encoding the payload with this method. No new test is needed. The existing token tests, especially the tampered-subject case, already pin down that the renamed method compiles and still produces Base64URL output the validator accepts structurally.